The rock placed along the road in this host scene does not behave like a standalone world object when broken. It still carries the link it would have as part of a pooled boulder effect. A rock standing in the world should simply be destroyed when it breaks. It should not be handed back to or managed by some effect.

The scene builder creates the rock through Road<S_DestructibleRock>. It puts the rock on the "Enemies" layer so combat blows hit it, gives it a BoxCollider as the collider to switch off on destruction, and limits it to physical damage. The builder never touches the rock's _effect field. That field probably holds whatever the prefab or component default leaves there, and on breaking, the rock likely defers to that effect instead of destroying itself. I still need to check how S_DestructibleRock uses _effect when it breaks.

The fix is to clear _effect to null after construction. To do that I keep the value that Road returns, and then use the same Set helper the builder uses for every private field. I put the assignment after the configure callback rather than inside it, but putting it inside would work just as well. The wall and the other props stay as they are. A test should break the rock with physical damage and confirm that its GameObject is destroyed and not returned to a pool.